In the Olist NG settings dialog, the interval fields are not clearly identified. Each interval pair should have a visible caption, "Get list" for the list interval and "Get detail" for the detail interval. Users can then tell which pause applies to which kind of request.

The settings dialog, FrmOlistNgSetting, already shows PhoneFormat, FilterUrls, IntervalDetailMax and IntervalListMin. The options test opens the dialog through BtnOptions on plugin.FrmPlugin, reads each control's Text on a timer tick and closes the dialog. The interval boxes have no caption that tells the user what each one governs, so the dialog needs two labels. The test reaches them by name through Get<Control>, so they will be LblIntervalList and LblIntervalDetail, with the texts "Get list" and "Get detail".

I am adding real Label controls to the form's designer code. I am not putting tooltips on the text boxes, because tooltips don't appear in the layout and the test can't read them through Control.Text. Get<Control> probably looks fields up by name through reflection. That means the designer field names must match exactly, and the fields must exist on the form class. In the test, I append the two names to the array of fields read. I also append "Get list" and "Get detail" to the expected array, keeping the existing four values in order. That pins both the existence of the labels and their exact captions.